In the text-fitting code, the local that holds the first line's height is named `lb`. The name reads like "line break" or "pounds" and says nothing about what it stores. It should be renamed so the width-cap and wrapped-box calculations are easy to follow. Behaviour must stay exactly the same.

The code sets the text with wrapping off and forces a mesh update. It then takes the first line's `lineHeight` from `textInfo`, falling back to `fontSize` when there are no lines, and stores it in `lb`. That value is used twice. It is multiplied by `widest` to get the width cap, and if `preferredWidth` exceeds the cap, `lb * 1.2f` is added as slack to the per-line width in `sizeDelta` before wrapping is turned on. Nothing about `lb` suggests a line height, which makes the comment about "1.2 line heights of slack" harder to match to the code.

I'll rename it to `lh` and update both uses. This is a pure rename inside one method, with no other files involved. There is no behavioural edge case to handle, and no new test is needed beyond confirming that existing layout results, such as the 300-wide, 150-limit case giving two lines in a 162-wide box, are unchanged.